Staff commission on orders is wrong in three ways. On orders with more than one line, the cash-paid share is worked out against each line's own net amount rather than the whole order, so it comes out inflated and commission is overpaid. Orders paid partly with points or offline service never get a point or "other" share at all. And orders paid only by UnionPay get no money-based commission even though UnionPay counts as a money payment everywhere else. Commission should follow what the customer actually paid across the whole order, for every supported payment type.

Right now the method builds goodsPayments by keeping only Cash, Alipay, WeiXinPay and UnionPay payments, then for each detail line computes goodsMoneyRatio as the sum of those payments divided by that line's TotalMoney minus DiscountAmount minus CouponAmount, rounded to 4 places. The payments belong to the whole order, though, not to a single line. With two lines netting 100 each and 200 paid in cash, each line gets a ratio of 2 instead of 1, and since the ratio is not capped, itemTotalMoney times goodsMoneyRatio doubles the commission base. For a single-line order the current number happens to be right, which is probably why this went unnoticed.

The point and offline-service branches have a different bug. They test goodsPayments for PayTypeEnum.Point and PayTypeEnum.OfflineService, but goodsPayments was filtered to the four money types a few lines earlier, so those Any calls can never be true. givePointRatio therefore always stays 0, and the offline-service branch that fills otherRatio never runs. Those two checks and sums need to read from the full payments list. I would rather do that than widen goodsPayments, because that list is meant to hold money payments only, and the comment above it says as much. I'll adjust that comment so it only speaks of the money ratio.

For the denominator I'll compute the order's net amount once, before the loop, by summing TotalMoney minus DiscountAmount minus CouponAmount over model.Details, and divide both the money and point payment sums by it. Splitting each payment across the lines in proportion to their net would end up the same, since every line would get the same ratio anyway. A single order-level ratio, applied per line through itemTotalMoney, gives that split implicitly with less code. The worked example in the comment above goodsMoneyRatio describes a single line's figures, so I'll rewrite it in terms of the whole order.

Edge cases: the existing guard only checks that the line's own net is positive. It is possible, probably through large discounts or coupons on other lines, for a line to be positive while the order total is zero or negative. Dividing by that would throw or flip signs, so the guard also has to require the order net to be positive, and in that case all ratios stay at 0. I'm leaving the rounding to 4 places as it is. Since "other" takes what the money and point ratios leave over, per the existing comment, fixing the point ratio also changes otherRatio for orders that mix points and offline service.

Separately, in the two places where the ComissionTypeEnum.Money case checks payments before calling CaculateCommission, the type list has Cash, Alipay and WeiXinPay but leaves out UnionPay. A UnionPay-only order gets a non-zero goodsMoneyRatio and still pays no money commission. I'll add UnionPay to both checks so they match the set used for goodsPayments. It's worth checking the rest of the file for other copies of that three-type test.

Tests should cover: a two-line order fully paid in cash, where each line's ratio should be 1 and not 2; an order paid partly in points, where givePointRatio should be paid points divided by the order net; an order with offline service, where otherRatio should now be set; a UnionPay-only order, which should produce money commission; and an order whose net total is not positive, which should give zero ratios without an exception. Single-line orders should come out the same as before.